When a family instance has a double parameter that exists but has never been given a value, such as a support's rotational spring restraint, asking for its double value should give no value. It should not give a number. Callers need to tell "not set" apart from a real value such as zero, so unset springs or restraints are not read as real stiffness.

The extension tests so far cover category lookup, but nothing checks how GetParameterDoubleValue behaves when the parameter is present with StorageType.Double and simply holds nothing. It probably finds the parameter, sees the double storage type and returns whatever the read gives, which for an empty parameter is likely a default number. That makes an empty BOUNDARY_RESTRAINT_ROT_X look like a set restraint. The nullable result already gives callers a way to say "nothing", so the fix is to have the method check that the parameter actually has a value before reading it. Returning a sentinel such as zero would be wrong, because zero is a real spring value. The check still needs a look in the implementation. Other call sites that read double parameters should be checked for how they handle the null.

The test builds a FamilyInstance on a fresh Document. It inserts a parameter named "Spring" with double storage bound to BOUNDARY_RESTRAINT_ROT_X, gives it no value, and asserts the result is null. That pins down the empty-but-present case, which is separate from a missing parameter.